Naming a sample in the well types panel should be refused when the selected wells are of more than one sample type. Today, selecting an unknown and a standard together and typing a name applies it to both, with no error. Blank wells next to a typed well must still take the name. Otherwise, wells of different types can silently end up sharing one sample name.

Right now selectedWellType starts as the first selected well's type. Then the loop overwrites it with each considered well's own type before the mismatch check runs. The check therefore compares every well against itself. Only the BLANK comparison and the null skip can ever matter, so a mixed selection such as an unknown plus a standard never trips the error. The duplicate-name scan that follows also ends up using the last well's type, which is fairly arbitrary.

My fix is to stop reassigning on every iteration. I reassign only while selectedWellType is still null or BLANK, so it settles on the first considered well whose type is neither blank nor empty. In batch input mode I keep reassigning as before, because there the active well's type is what counts. A null-typed well is still skipped, and a blank well still passes the check. A test should cover A1 unknown and A3 empty, which must take the name. It should also cover A1 unknown and A2 standard, which must be refused with exactly one error message, with both wells keeping their names.